In this item-selection panel, previously chosen items and questions do not come back checked when the panel loads, because the saved selection holds the translated (display) text while the lookup uses the raw description. Reloading the panel also stacks new checkboxes below the old positions, leaving a growing gap. Selections should restore correctly, and each load should start laying out boxes from the top.

The panel decides each checkbox's initial state by looking up a description in SelectedItems. For item-info documents and for questions it looks up the raw Desc, yet the box text, and so what ends up in SelectedItems, is the translated description. For any profile where translation changes the text, IndexOf never matches and everything loads unchecked. I'll run both lookups through _pXVWrit.Translator.IHEldaVioRealToDisp with _pXVData.ProfileCode, so the key matches the box text. I prefer translating on lookup over storing raw descriptions, since the box text is what users see and the question comment already notes that it holds the translated description. Two items whose translated text collides will still share one state, which the existing comment about matching by text already admits.

Layout has a separate bug: _bottom only grows and is never reset, so after ClearAll empties _pnlItemContainer the next load places boxes below where the old ones ended. Resetting _bottom to 0 inside ClearAll ties the reset to clearing. I'll update both comments to match. A test should load a profile with translated descriptions, select some, reload, and check that those boxes are checked and the first box's Top is 0.